When a Compositor1D clip's settings are cloned, or when a source is copied into an input, the case value is thrown away and always comes out as 0. The copy should keep the source's case value so that blending and compositing behave as the original did.

In both places the settings are broken apart with Split, which yields nA, nB, nCase, nW, the blending model and the compositing model. They are then rebuilt with Join. The weight goes before the models and the case goes last. The nCase value that Split returns is never used, though. Both code paths set caseMode to a hard-coded 0, and the comments even say the input's case is deliberately ignored. So any settings object whose case is non-zero silently falls back to case 0 after a clone or a Source_In-to-Input copy. I want to pass nCase through as caseMode in both paths and update the comments to say so.

Join's argument order stays as it is, with case in the last slot. A test should clone settings that have a non-zero case and check that the result keeps it. It should do the same for the Source_In path, and also confirm that nA, nB, nW and both models still round-trip unchanged.